When altitude hold (`alowalt`) is on, the aircraft pitches the wrong way. Below the target altitude it noses down, and the pitch it settles on is not a real angle at all. It should climb when below the target, descend when above it, and fly level at the target, easing smoothly toward that attitude.

`altitudeAngle` comes from Atan2 of (targetAltitude − y) over a distance that equals |targetAltitude − y|. So it is 45° below the target, −45° above it, and 0 when level. The comment's claim of 135° above the target is wrong and should be corrected. That angle goes straight into the X component of `Quaternion.Euler`, but in Unity a positive X pitch points the nose down. The result is that the plane dives when it should climb. Negating the angle where `targetRotation` is built fixes the direction at the source. I prefer that over flipping it later in `Altdiriction`.

The else branch of `Altdiriction` also has a bug. It builds a rotation from `-valio.x`, which is a raw quaternion component, not a degree value. That negation was probably a half-attempt to flip the pitch. It should use `valio.eulerAngles.x` with no extra sign, since the sign is now handled upstream. Note that `eulerAngles.x` comes back in the 0–360 range, so −45 reads as 315, which `Euler` handles the same way. I still need to check that the other branch of `Altdiriction` agrees with the new sign. A test should check that the nose pitches up below the target, down above it, and stays level at it.